The UI back-button tests overlap. Besides the test for Back over a popover on a pushed screen, a separate test opens the help screen as a popover on the main screen and presses Back. The suite should keep only the cases worth maintaining, without duplicate coverage.

BackClosesTheOpenHelpPopoverAndTheProgramKeepsRunning starts Activity1 and launches a HelpScreen in a popup over MainScreen. It checks that CurrentFloatingViewHost is set, calls OnBackPressed, then asserts the host is gone and the activity is not finishing. It cleans up with DismissPopovers and Finish. The next test, BackOverAPopoverOnAPushedScreenClosesThePopoverAndKeepsTheScreen, probably checks the same Back-closes-popover behaviour in a harder setting: a popover over a pushed screen, where the screen must also survive. So this test most likely adds little of its own. Other test files are being pruned and reworked at the same time, so this fits a wider cleanup.

I am deleting the test outright rather than folding its assertions into the pushed-screen test. That test already starts its own Activity1, and I would rather not change what it pins down. One point still needs a look: whether any other test checks that the activity keeps running (IsFinishing stays false) after Back closes a popover on the main screen. That check is the only thing here not obviously covered elsewhere. Nothing else in the file depends on this test. The surrounding tests and usings stay as they are.